The connector-line routing code has misleading local names for its orientation checks. A flag called "both vertical" only checks the start port. An unused "both horizontal" flag reads the end port. Clean this up so the orientation logic reads honestly, without changing how lines are drawn.

In this routing loop, the first two entries of lineModel.offSet are cast to PointInNodeType as the from-port and to-port types. isBothVertical is true when the from-port is Top or Bottom, and isVertical, the starting orientation for walking the segment offsets from index 2 on, is its negation. isBothHorizontal checks whether the to-port is Top or Bottom, and nothing in the lines I'm editing reads it. So the names claim facts about both ports that the code never checks, and a reader could think the end port affects the first segment's direction.

I'll rename the from-port check to isFromPortVertical and drop both isBothHorizontal and portToType, since they only fed that unused flag. I still need to confirm that nothing later in the method reads either of them. The logic stays the same: isVertical is still the negation of whether the from-port is Top or Bottom. A test should check that lines starting at Top/Bottom versus Left/Right ports route the same as before.